In the move-drag handler of the Bezier curve editor and several other shape editors, OBB handling and Ctrl grid snapping are tangled together. The delta is rotated into the body's frame up front. The Ctrl branch then ignores it, re-reads the raw drag, snaps it and rotates it again. The flow should read as "snap in world axes, then rotate once", with the same movement for users in both box modes.

Right now the handler copies `args.DeltaSum` into `deltaSum` and, for any box type other than AABB, transforms it by the inverse of `_StartRotation` straight away. If Ctrl is held, the snapped target is built from `_StartPosition` plus `args.DeltaSum`, not plus the local. The snapped world delta then replaces `deltaSum` and gets the same inverse rotation a second time. Later, `worldDeltaSum` rotates it back for OBB. This works only because the snap deliberately bypasses the local variable. The early rotation is thrown away whenever Ctrl is down. A reader who "tidies" the snap to use `deltaSum` would quietly start snapping in rotated axes. It is also worth checking whether `Vec` is a value type, because if it were not, the early in-place `Transform` would also alter `args.DeltaSum`.

I'll move the OBB rotation below the Ctrl block so it happens exactly once, and have the snap read `deltaSum`, which is still the world delta at that point. I'll update the comment to say the snap is in world axes. I prefer this to keeping two guarded transforms, because one path is easier to reason about. The same reordering applies to the Rectangle, QrCode and other editors that share this pattern. A test should check that Ctrl-snapped moves land on grid-aligned world X/Y for a rotated body in OBB mode. It should also check that unsnapped moves in both AABB and OBB modes give the same world delta as before.